Friend ships sometimes show no avatar, or possibly the wrong friend's picture. This happens once some friends have been dropped, whether because their score is zero or because they already got a ship. The avatar list stops lining up with the list of remaining friend IDs after those removals. The ID guard then hides most avatars instead of showing them. Separately, the friend data is captured after a fixed one-second delay, which may come before the scores have actually arrived. Each spawned ship should reliably show its own friend's avatar, built from the complete score data.

Right now `Start` waits one second and calls `InitializeData`, then launches `CR_ManageScore`. `InitializeData` fills `availableIDs` and `avatars` side by side, so they begin index-aligned. After that, every time a zero-score friend is filtered out, a zero score is found during spawning, or a ship is spawned, only `availableIDs.RemoveAt(i)` runs. `avatars` never shrinks. After the first removal every later index points at the previous friend's avatar, and the check `availableIDs[i] == avatars[i].userID` fails. The current comment even says it "skips the avatar rather than use the wrong one". So the guard only hides the symptom, and in practice most ships end up with no sprite.

I'll keep the two lists paired by calling `avatars.RemoveAt(i)` next to each of the three `availableIDs.RemoveAt(i)` calls. The alternative of looking avatars up by userID would also work. But pairing is what `InitializeData` already sets up, and it keeps the existing loops unchanged. I'll leave the ID check in as a cheap guard and reword its comment. I'll also update the comment in `InitializeData` to state the invariant.

I'm also moving `InitializeData` out of `Start` into `CR_ManageScore`, after its waiting loop. Then the snapshot is taken once scores have arrived rather than at an arbitrary one-second mark. I still need to confirm what that loop actually waits on. The `i--` after removals in the filter loops must still apply to both lists. The spawn branch keeps its no-`i--` behaviour. A test should build a score set where zeros are interleaved with nonzero scores, spawn all ships, and check that each ship's sprite belongs to its own friend. It should also check that both lists always have the same count.